The tutorial's staging mission graph does not yet bring in the support cruiser. About a minute after the session starts, it should spawn the cruiser at the CruiserSpawn marker for the allied AI support commander. Once that cruiser is ready in the world, the graph should put the graph's no-vision buff set on it. Today the graph's buff nodes cannot hand the scene-configured buff set to the simulation, because that data holds no buffs. The tutorial depends on this staging step, so it needs to work, and a test should pin its timing, owner, position and buff.

The scripting test fixture registers only one commander: the human player with CommanderID 1 on team 1. The staging graph spawns its cruiser for a separate support commander, so the fixture also needs an AI commander on the same team. The test expects that commander to be ID 4, with the name "support". Adding it in setup changes nothing for the existing tests, because they only look at commands owned by or aimed at what they create themselves.

The existing NIS test starts the session by posting a GameSessionStateChangedEvent (Starting, MissedTransition, SinglePlayer) and then updating the presentation event system. The new test needs the same two calls. I am pulling them into a small StartSession helper so both tests read the same and cannot drift apart.

The buff data is the real gap. AttributeBuffSetData is currently an empty serializable class, so the graph's Buff_NoVision field carries nothing the simulation can use. I am making it derive from the game-side AttributeBuffSet, with unit buffs and per-weapon buffs, so the exact scene object can be passed into a command without being copied or translated. On the command side, the graph buffs one specific spawned entity rather than every unit of a type. That means it should issue the entity-level buff command, not the type-level one, which filters by unit type and class on a target commander. Both commands are scripted and local only, and their WriteContent throws NotSupportedException. That is acceptable because uScript schedules them locally.

The timing is the main edge case. The sim frame is set to 7, so anything the graph issues lands on frame 8. The test advances 236 frames of 0.25 seconds, which is 59 seconds after the session starts, and asserts that nothing is scheduled for frame 8. It then advances 8 more frames, to 61 seconds, and expects exactly one SpawnUnitsCommand. This brackets the one-minute mark without relying on whether the trigger is inclusive at exactly 60 seconds. The spawn should be owned by commander 4, carry the single "SupportCruiser" type, and use the marker position (50, 0, 60) converted with UnityVector3ToSimVector2.

For the buff, the test has to drive the graph's readiness path. First it posts a UnitSpawnCommandFeedbackEvent for the scheduled spawn on the sim-to-presentation system, marking the spawn as succeeded with the created cruiser entity. Then it posts a PresUnitReadyEvent with ReadyInWorld. The cruiser needs a Unit component owned by commander 4 so the graph treats it as its own. The buff command should appear as the second entry for frame 8, after the spawn, which is still scheduled for that frame. The test asserts that this command is a ModifyEntityBuffCommand and pins three things about it:
- its entities are exactly the cruiser,
- its BuffSet is the very same instance as graph.Buff_NoVision (asserted with Same, not Equal),
- Add is true.

Checking the spawn first and the buff second also guards against the graph buffing before the unit is ready.

The test file also needs the SELRENEX.Unity.Game.Data namespace for AttributeBuffSetData. Probably the wave data types live there too, but that needs a look when compiling. Elsewhere, the command factory should gain creation methods for both buff commands, so the graph's buff nodes build commands through the same path as the spawn and remove commands. I also want a ScriptableObject holding an AttributeBuffSetData, so designers can author reusable buff sets as assets instead of only inline in the scene.